The "email this profile" page sends whatever profile HTML the browser posts back, so the email can contain content the site never showed. It should send only the physician profile that the same session was last shown on the profile page, and ignore the posted copy. The tests need to cover this: after viewing a real physician's profile, the email must contain that physician's rendered data and none of the text the client posted. The invalid-address check should behave as it does now.

Today the email handler's FormatBody takes EmailHTML.Value, the posted field, unescapes &quot;, appends the user-agent paragraph and mails the result. The existing ProfileIsMailedToTheAddress test relies on this. It posts a hand-written table with "Alice Moreno" and asserts that the same markup arrives in the mail. Once the body comes from Session["ProfileHTML"], which the profile page sets from returnTbl before DataBind, that test no longer describes the intended behaviour. It would also fail, because a fresh session has no stored profile.

Send therefore has to take the Site, not create its own, so that viewing the profile and posting the form share a session. I assume Site keeps cookies between requests, but that still needs a check. The happy-path test creates a physician with Site.AddPhysician("MD"), which gives back the id and last name. It loads PhysicianProfile.aspx?link= plus that id on the same Site, then posts a paragraph that says it is not the profile the site showed. The assertions are that the message contains the rendered row, "<td>dr_lname</td><td>" followed by the last name and "</td>", and does not contain the posted text. I am assuming the l_drInfo report renders field name and value cells that way. The sender, subject and user-agent line are still checked. The user agent is now attribute-encoded, but the test agent string has no characters that encoding would change, so that assertion can stay as it is.

InvalidAddressIsRefused only needs a fresh Site passed in. Validation rejects "@example" before any body is built, so session content does not matter there. The loosened TLD length rule does not affect that address, because it has no dot after the @.